In CrmCallEventController, the loop that attaches contact names to call events uses the out variables `item1` and `item2` for the contact lookups. The names hide which one holds the initiator and which holds the answered party. Rename them so the loop reads clearly, with no change in behaviour.

In this loop, each call event item has its InitiatorNumber and AnsweredNumber looked up in `dict`. The null check comes before TryGetValue because a null key throws. When a number is found, its ContactEntity is passed to GetClientNameWithPost to fill InitiatorNumberWithContact or AnsweredNumberWithContact. The out variables are named `item1` and `item2`. They sit right next to the loop variable `item`, so it is easy to misread them, or to use the wrong one when editing later. I'll rename them to initiatorContactInfo and answeredContactInfo. That names the role each one plays, not just its order, and the types stay the same.

This is a rename only. The null guards, the lookup order and the arguments passed stay exactly as they are, so output should not change. Both variables are scoped to the loop body and are used only in their if blocks, so nothing else in the method depends on them. A test probably needs no change. The existing cases for a null number, a missing number and both numbers resolving should keep passing.